The wrapper around the native VCERT library checks return codes against bare hex values. 0xE0700046 means "certificate not found" from the find call. 0xE0700019 is the non-fatal "verification failed" outcome of the verify, sign and decrypt calls. It appears several times, both as the starting value and in the throw checks. Readers have to guess what these numbers mean, and one mistyped copy would quietly change which outcomes throw. I want these codes to have meaningful names in one place, with no change to which codes throw and which are reported as a normal false or empty result.

Today the certificate search calls VCERT_FindCert and throws a VcertException for any non-zero code except 0xE0700046. In that case it builds the collection from find_result, which may hold zero entries. The memory verify, file verify, memory decrypt-and-verify and file decrypt-and-verify paths all start retCode at 0xE0700019. Each one throws for any non-zero code other than 0xE0700019. The comments explain that this code is treated as "signature did not verify": results are still collected and the method reports false. Because the starting value is that same code, a method that never reaches the native call is not zero and reports false rather than true.

There is no bug in the behaviour. The problem is that the same literal is written as the initial value and again in each comparison, with nothing tying the copies together or saying what they mean. The neighbouring parameter builder has the same issue with its flag bits and with the 524287 info mask. That makes it worth giving all these magic numbers names in one pass.

For the not-found code I will reference a constant on VcertInterop, VCERT_E_CERT_NOT_FOUND. That class holds the native declarations, so the error code sits next to the call that returns it. For the verification fault code I will use a single constant, CertVerifyFaultError, scoped to this class. I will use it both as the starting value and in the throw checks, so the fallback-to-false behaviour is visibly tied to the one non-fatal code. I could introduce an enum of error codes, but every comparison here is against a uint from the interop signatures, so an enum would add casts for no benefit. Per-method local constants would repeat the duplication I am removing. If the interop class also defines this code, CertVerifyFaultError should probably just alias it so the value lives in one place.

The main risk is typing. The constants must be uint, or at least compare as uint, with exactly the values 0xE0700046 and 0xE0700019. A signed int constant would need an unchecked cast, and an error there could flip the comparison. The non-throwing paths must stay the same. A find that reports not-found still yields a collection built from find_result. A verify or decrypt that returns the fault code still fills VerifyResult and the decrypted data before returning false. Nothing about the finally blocks or memory handling changes.

The other parts of this cleanup need their constants to exist in VcertInterop. That means VCERT_E_CERT_NOT_FOUND here, plus the FLAG_DETACHED through FLAG_VERIFY_USEREVTIME bits and FIELD_ALL used by the verify-parameter builder. FIELD_ALL must still equal 0x7FFFF, and each flag must keep its current value: 2, 4, 8, 16, 32, 128, 512, 1024, 2048, 4096 and 8192. I still need to check the rest of the project for other copies of these literals so the names are used consistently.

Tests should pin the constant values to the literals they replace, so a later edit cannot drift them. At the behaviour level, a not-found result from the search should give an empty collection without an exception. The fault code from each verify and decrypt path should return false with results populated. Any other non-zero code should still raise VcertException carrying that code.